In the configuration tool, choosing a building in the smoke control schematics tree hides the floor plan and shows its schematic. When no building is selected any more, for instance after the building is configured, the plan area stays hidden. The plan should come back whenever no building is selected.

Right now the view model listens to SmokeControlSchematics.PropertyChanged. It acts only when SelectedBuilding changes to a non-null value, and then it sets FloorPlanVisibility to "Collapsed". Nothing ever sets the plan back to "Visible" from here. The comment relies on FloorplanScreenTreeViewModel.SelectedScreen to restore it when a screen is chosen. That covers only one of the ways the selection can clear. When SelectedBuilding goes to null for another reason, probably when the building is configured, no screen is chosen, so the plan stays collapsed and the area is blank.

I could look for each place that clears the building and add a call there. It is simpler to drive visibility straight from SelectedBuilding. On every change of that property, set "Collapsed" when a building is selected and "Visible" when none is. Choosing a screen probably still sets "Visible" on its own path. That overlap does no harm, because both paths agree. I'll update the comment to match. A test should select a building and check for "Collapsed". It should then set SelectedBuilding to null without choosing a screen and check for "Visible". It should also confirm that a change to an unrelated property leaves FloorPlanVisibility as it is.